Map chip types are checked against bare numbers such as 31 for the sea port tile. Readers can't tell what these numbers mean, and the same literal is repeated across many files. I want each check to say which tile it refers to, so the code is readable and the checks stay consistent.

In drawUpBarPanelInfo the info panel is drawn when the chip exists and either is not a road or has chipType 31. The parent panel's name is then chosen by comparing parent.chipType to 31 again. If it matches, the name comes from STR_UMI. Otherwise it is looked up by event type and level. The number 31 says nothing about what it is. Other files compare against 18–20 for the hotel levels, 26–28 for the stations and railway, and 29–31 for the sea tiles, all as literals. I'll give these values named constants on MapChip2 next to the existing DEF_TYPE_ and SET_HOTEL_ constants, and use the names at every comparison site.

Each constant must keep the exact value it replaces, so behaviour does not change. Here both comparisons become TYPE_SEA_PORT. The branch conditions otherwise stay the same. Some files probably also assign literals, for example setting chipType to 27. Those still need a look so every use of these values goes through the names. A test should check that a sea port chip still gets STR_UMI as its name, and that a road chip that is not a sea port still skips the panel.